When an operation on the payment screen fails, the method still hands its caller "0", so the caller cannot tell the failure apart. Rebinding the payment list should also always show the first page, but it does not do so consistently.

In the catch block, the code shows the error label and image and hides the success image. It then falls through to the trailing return "0". The caller therefore gets the same value it would get on a normal path and cannot react to the error. Returning ex.Message from the catch gives the caller the actual failure text, and the normal path still returns "0". I should still look at each caller to see how it reads the returned string.

In the payment-list binding, gv_lstPayment.CurrentPageIndex is set to 0 only inside the branch that assigns gridds and calls DataBind. Two things follow. The else branch, probably the no-data case, keeps a stale page index. And GridPopulationCustomPaging runs before the reset, so if it pages using the grid's current index, it probably fetches the old page's rows and then shows them as page one. Setting the index to 0 right after the site range is worked out, before the fetch, covers both branches. Tests should check that a rebind starting from a later page shows first-page rows and index 0, and that a failure returns the exception message rather than "0".